The SeldaRen state machine still builds against the old Galveto base interface, which has been renamed to Wendy. Its online-state enum values have also been renamed to PascalCase. The state classes, including OfflineState, need to compile against the renamed interface. Each state must still report the same online status as before.

OfflineState derives from GalvetoSystemBaseState. It imports its events from GalvetoBaseInterface.StateMachine.StateMachineEvents. On entry it sets SystemDevice.OnlineState to OnlineStateEnum.OFFLINE. The base interface now lives under the Wendy names, and the enum members are renamed: OFFLINE becomes Offline, NORMALSTATE becomes Online, ONLINESTATE becomes Connecting, and MAINTENANCESTATE becomes Maintenance. So this file no longer compiles. It needs only a switch of the using directive, the base class and the enum member. Its single transition out on OnConnection stays as it is.

The same rename has to go through every sibling state: MaintenanceState, NormalState, RackingState, CheckVersionState and FindActiveCardState. Each one needs the mapping right, so that a connecting state does not end up reporting Online. Anything that reads OnlineState, such as the views, probably needs a look too. A test should enter OfflineState and check that OnlineState equals Offline. It should also check that OnConnection still moves the machine on to the version check.